The degree-to-text formatters for latitude and longitude produce wrong strings at a few edge values. An input of exactly 0.0 is labelled S or W instead of N or E. A value just under a whole minute or degree can come out with 60 in the minutes or seconds field, such as "45 60.0" instead of "46 00.0". Floating-point truncation can also cut a field one unit short. Every format, including the degrees/minutes/seconds helper, should print a valid, correctly carried value rounded to its last shown digit, with zero treated as north or east.

Each formatter works the same way. It picks the hemisphere letter with a strict greater-than-zero test and takes the absolute value. It casts the integer part for degrees, then multiplies the remainder by 60 and rounds to the displayed number of decimals. The seconds variants take an integer minute first and round the leftover seconds. SplitDegrees does the same with Floor and rounds seconds to three places. Because of the strict comparison, 0.0 goes to the "S"/"W" branch.

The field problem comes from rounding at the last step only. Say a remainder times 60 is 59.96 and the format shows one decimal. Rounding gives 60.0, but degrees were already fixed by truncation, so the output reads "xx 60.0" instead of carrying. The seconds formats have this twice: seconds can round to 60 after minutes are set, and minutes can be one short if the product lands a hair below an integer, like 29.9999999 truncating to 29. So both overflow and undershoot come from rounding after the value is split.

I could add carry logic to each function: if seconds reach 60, bump minutes, then check minutes against 60 and bump degrees. That is ten functions plus SplitDegrees, each with one or two carry levels, and it is easy to get wrong. It is cleaner to round the whole absolute angle once, before splitting, to the resolution of the last digit shown. Then carries happen naturally in the degree value. Each caller passes units per degree for its format: 600 for one decimal of minutes, 60000 for three, 600000 for four, 36000 for one decimal of seconds, 3600000 for SplitDegrees' three decimals, 36000000 for four decimals of seconds. I round with MidpointRounding.AwayFromZero rather than the default banker's rounding, so a display-style half rounds up. I also add a quarter unit before dividing back. That nudges the value slightly above the exact grid point, so the later integer casts and Floor calls do not fall one short. Since a quarter is under half a unit, the existing per-field Math.Round calls still round back down to the intended digit. So the rest of each function can stay as it is.

The hemisphere test becomes greater-than-or-equal, so 0.0 reads N or E; -0.0 also compares equal to zero and reads N or E. A small negative value that rounds to zero at the shown precision would still be labelled S or W. I am not changing that here, but it is worth noting. Large values near 90 or 180 may now carry into the next whole degree, which is the correct display. Degree widths stay "00" and "000".

The helper uses MidpointRounding without the System prefix, while the file writes System.Math everywhere. I need to check that the System namespace is imported so it resolves, or qualify it. No other file needs to change, because the public signatures stay the same.

Tests should pin down several things. Zero formats as N and E. A value like 45.99999 formats as 46 with zero minutes in every format, never 60. Values just below a whole minute carry correctly in the seconds formats. Negative inputs get S and W with the same digits as their positive mirror. An exact minute or second value such as 10.5 degrees gives 30 minutes, not 29 and 59.9-something. Mid-range values should also be checked so their output stays the same as before.